Several limits are written as bare numbers in more than one place: the 16-pixel cell size of the suspicious-area map and the quarter-width, ninth-height limit on a logo box. Give each one a single named definition so the checks and their messages cannot drift apart.

In this file the suspicious-area code divides pixel coordinates by 16 to index suspicious_map, and it skips a cell that is already marked. Logo selection rejects a box wider than xsize / 4 or taller than ysize / 9. The rejection message repeats those two divisors to report the limit. The auto-compensate-logo path elsewhere applies the same quarter and ninth test, and the drag threshold and the fix-mode and blend-mode indices are bare numbers in other places as well. If one copy changes and another does not, the logo could be accepted in one place and refused in the other, or the message could state a limit that no longer holds. I'll refer to shared fields instead: suspicious_grid for the cell size, and logoxdivider and logoydivider for the logo limits. The message will then compute its numbers from the same divisors as the test.

suspicious_map has to be allocated with the same grid size, or px and py can run past its bounds. That allocation probably divides by 16 as well, so it needs a look. The 20 by 10 minimum stays literal here. The comment still says 16x16 and should stay true. Tests should pin down that a box exactly xsize/4 wide is accepted and one pixel more is rejected, that the message's limit matches the test, and that map indices stay in range at the frame's right and bottom edges.